The player and UI MonoBehaviours are cluttered with redundant `Object.` prefixes on Unity calls such as FindObjectOfType, Instantiate and Destroy. The star-collision handler also names a local `gameObject`, which shadows the component's own `gameObject` property and makes the code confusing to read. The code should read cleanly and unambiguously, and gameplay behavior must stay exactly the same.

PlayerController and UIManager both derive from MonoBehaviour, so FindObjectOfType, Instantiate and Destroy are inherited static members of UnityEngine.Object. Prefixing them with `Object.` adds nothing. In the star trigger handler the spawned particle instance is held in a local called `gameObject`. That hides the inherited `gameObject` property for the rest of the block, so a later edit that means the player's own object could silently hit the particles instead. I want to rename that local to something descriptive like `starParticles` and drop the prefixes in the Start methods, the star handler and the game-over path.

I'm not restructuring anything. The repeated FindObjectOfType<UIManager>() lookups in the game-over path could be cached, but that is a separate change, and this one should stay purely cosmetic. The call targets resolve to the same static methods. The only risk is a name clash: a class in these files' namespaces with its own Instantiate or Destroy, or a `using` that makes bare `Object` mean System.Object. Dropping the qualifier removes that ambiguity rather than creating it, but a compile check is still worth doing. A test should confirm that hitting a star still spawns particles at the star's position, still destroys the star's parent, and that game over still shows the panel and hides the buttons.